Many tests register the same document auto-number sequences by hand before they run: invoices, credit notes, assets, cash receipts, pre-receipts, bank deposits and bank reconciliations. Each test has to repeat the table, column and prefix for every sequence it needs. A test that forgets one fails for reasons unrelated to what it is checking, and the copies can quietly drift apart. The test database should already come with these standard numbering sequences, with the same tables, columns and prefixes the tests use today. Tests can then rely on them and stay focused on the behaviour under test.

In this file, the pre-invoice test registers the INVOICE and CREDIT_NOTES sequences on FMS_InvoiceHeader.InvoiceNo, with prefixes INV and CRN. It does this just after clsWMS_Variables.Initialise. Two asset tests each register ASSET on AMS_Asset.AssetNo with prefix AS before calling clsAsset.InsertAMS_Asset. The same pattern repeats across the receivables, receipt, container, warehouse invoice, order print, lookup and sync tests. There I also find CASH_RECEIPT (R), PRE_CASH_RECEIPT on FolioNo (PR), BANK_DEPOSIT (DEP) and BANK_RECONCILIATION (BR). Every test is copying what is really fixed reference data for the numbering code.

I would rather make the shared test database hold these definitions than keep a per-test helper call. A helper would still have to be remembered in every test. Once the rows are seeded, the per-test calls have to go. If both remain, a sequence could end up defined twice, and the lookup might pick an unexpected row or fail. So I am removing every call here and in the other test classes together. The seeded entries need to match exactly the keys, tables, columns and prefixes the tests used, because assertions elsewhere probably expect numbers that start with INV, R or DEP.

One thing I still need to check is the comments saying clsCashReceipt keeps parameter IDs in the order the tests add them. Those IDs come from AddParam. Dropping the auto-number calls should not shift them unless the two share an identity source, and I want to confirm that. To verify, I'll look for a few things. The invoice tests should still get INV-numbered invoices, and credits should get CRN numbers. Assets should get an AS number. Receipts, deposits and reconciliations should all still be numbered, now without any setup of their own.